When a catalog folder that is already in the search index is indexed again, it goes in as a fresh insert rather than updating the existing entry. Re-indexing a folder should replace its current entry, so the index stays consistent and the folder's search results reflect its latest state.

Right now the folder indexing path builds the ID from PT_CATALOGFOLDER_ID plus the folder ID, tags it "PTPORTAL", and adds the document to m_insertDocSet. Insert means "new document", so storing a folder that is already indexed does not cleanly update the existing entry. Depending on how the search backend treats inserts with a duplicate ID, that probably leads to a rejected submit or a duplicate. The class already holds m_updateAddAllDocSet, which updates when the ID exists and adds when it doesn't, so folders should go there. Because the FQDocID format stays the same, UnindexFolders still builds a matching ID for deletion.

It's also worth checking whether any later flush or commit handles the insert set and the update-add set differently, for example in ordering or batching. The existing edge case stays unchanged. If OpenFolder fails after the bag fields are set, the partly filled document remains in the set, which is now the update-or-add set, so I'll update that comment as well. A test should index the same folder twice and assert that one current entry exists, then unindex it and assert that it is gone.